Three test classes each carry their own timer-driven code for answering the windows a test opens: library messages, the file-open dialog and the program's own dialogs. The copies have drifted. The import tests select a file by reflecting into the dialog's private fields and do not give Mono's dialog time to list its folder, which the goods tests already handle. They also match dialogs by name string and cast them. I want one shared, typed way to answer these windows that every test class uses, so a fix made once applies to all of them.

Right now the import tests define a private Okna_Dialogowe class. Its 100 ms timer walks Application.OpenForms. Each visible Form_Komunikat has its Label_Tekst noted and is closed with Button_1. A form whose Name matches a key given to Gdy gets an Action(Of Form), queued with BeginInvoke so it runs inside the modal loop. Any exception is stored in Blad, and Jak_Uzytkownik rethrows it after Program.Wykonaj returns. Wczytaj runs a second, separate timer. It uses a reflection helper, Pole, to read the dialog's private "form", "fileNameComboBox" and "openSaveButton" fields, types the path in and clicks the button. The goods tests have their own Odpowiadacz, and the format tests have yet another timer that simply closes message windows.

That duplication is the problem. The goods-test copy learned something the import copy never did. Mono's file dialog lists the folder on its own thread, and that fails if the dialog closes before the list shows, so it waits a second after the dialog first becomes visible. The import copy clicks Open as soon as the inner form is visible. It also depends on private field names of the dialog class. Gdy("Form6", Sub(f) Dim f6 As Form6 = f ...) repeats the window name as a string and then casts.

The shared Program.Okna is already being written. It notes Komunikaty and Tytuly. Its Odpowiedz picks Button_1..Button_3, with the first as the default. Given a path, it fills Mono's dialog once that dialog has been visible for a second, and it cancels the dialog when no path is given. Gdy(Of T) matches by type with an optional readiness check, and Dispose throws the first failure. So I am not patching the import copy. I delete Okna_Dialogowe, Kliknij and Pole, and drop the System.Reflection import. Jak_Uzytkownik becomes a Using block around a new Okna inside Program.Wykonaj and returns that instance. Its lists stay readable after disposal. Wczytaj becomes Using New Okna(Sciezka) around the click on Button_Wczytaj. The Form5 and Form6 answers become Gdy(Of Form5) and Gdy(Of Form6) lambdas that receive the typed form directly.

Nesting is the edge case to get right. Wczytaj runs inside Jak_Uzytkownik's Okna in several tests, so two instances are alive at once. Okna keeps a static list of active instances, and only the latest one answers. That way the inner one handles the file dialog and any messages during loading, and the outer one resumes afterwards. Window names are not a problem either. Mono shows the same dialog form again for the next file, so a form that is no longer visible is dropped from the handled set. Form1 is never answered by the timer. The failure path changes slightly. The "Okno: " prefix goes away, and the exception now comes out of Dispose at the end of the Using block. I still need to check that Program.Wykonaj passes it back to the test thread.

The goods and format tests switch over as well. Odpowiadacz, Tekst_Komunikatu and their Pole go, and the format tests' Na_Watku_Form takes o.Komunikaty instead of its own list and Teksty helper. One behaviour differs there. Messages used to be closed with Close and are now closed with a button, which probably matters little for a parser message. The Form31 readiness check in the goods tests should move into a Gdy readiness function, and that still needs a look.

As for tests, the existing ones are the check. The file must actually be chosen, which Wczytaj already asserts by comparing OpenFileDialog1.FileName with the path. The Form5 and Form6 answers must still read the grid and the buttons. Messages raised while a file loads inside Jak_Uzytkownik must be answered, and none must be left open to hang the run.